One of the configuration fields in this register-mapped settings class is spelled "clEnabel" instead of "clEnable". The same misspelling appears in its saved-previous copy, "prev_clEnabel". Every other enable flag in the class follows the "...Enable" pattern, so this one stands out. It is easy to mistype when referencing it, and it looks like a bug to anyone reading the code. The field and its saved copy should be spelled correctly and consistently. Reading, writing, saving and restoring of the value must keep working exactly as they do now.

The class holds a set of public fields that mirror device registers. Index 8 of the read buffer is converted with Convert.ToBoolean into the field clEnabel, and on write it goes back out through Convert.ToInt16 into writeVals[8]. There is also a shadow copy, prev_clEnabel. It is filled in the routine that snapshots the current values and copied back in the routine that restores them. The neighbours epfcEnable, oeEnable and ffEnable all use the correct spelling, so "clEnabel" is plainly a typo. It exists in exactly two declarations and four usages within this file.

I'm renaming both the field and its prev_ counterpart to clEnable and prev_clEnable and updating every reference in this file together. I'm not adding an alias property under the old name or keeping the misspelled one alongside the new one. That would keep the inconsistency alive, and it would leave two names for one register that could drift apart. The register index, the conversions, and the order of the save and restore assignments all stay as they are. Only the identifier changes, so device behaviour is unaffected.

The risk is outside this file. These are public fields, so any other code that references clEnabel or prev_clEnabel would stop compiling. I still need to search the project for the old names. That includes UI bindings or reflection and serialization by field name, where a rename would fail silently rather than at compile time. If nothing outside uses them, the compiler confirms the rename is complete. A useful test sets clEnable, writes it, and checks that writeVals[8] is 1 or 0. It should also feed a read buffer with index 8 set and confirm that clEnable comes back true. Finally it should check that saving and then restoring brings back the prior clEnable value.